The reaction wheel's hover and page-flip sound pitches are computed from unrelated layout constants: the arc step angle and the mouse scale. Retuning wheel geometry or mouse input silently changes the audio. The pitches should be fixed audio values that geometry and input tuning cannot affect.

Today HoverPitch takes the icon's vertical offset from Polar at IconRadius and maps (540 + down) / 1080 through Clamp01. It then multiplies that by ArcStepDegrees and adds 0.5. FlipPitch returns 1 for a direction of zero or more and MouseScale otherwise. Neither constant has anything to do with sound. ArcStepDegrees is an angle in the wheel layout, and MouseScale is an input factor. Reusing them means a layout or input tweak moves the pitch, possibly out of a sensible range. The fix is to give the pitch values their own literal numbers: a span of 1.5, so hover pitch runs from 0.5 to 2.0 after the clamp, and 0.8 for a backward flip.

I could add named audio constants instead. But each value is used in only one place, and a literal next to the formula reads clearly. The same cleanup applies in the bubble layout, where the AddVertex layer arguments are bare 0, 1 and 2 and should use BubbleMesh's named shadow, ink and fill layers. Tests should check three things. Hover pitch stays within [0.5, 2.0] for every count and index. FlipPitch gives 1 at direction 0 and above, and 0.8 below. Neither result changes when ArcStepDegrees or MouseScale change.